Across several view-model files, the using directives have drifted. Many namespaces are imported but never used, and some files are missing an import they actually depend on. This clutters the headers, produces analyzer and IDE warnings, and makes it harder to see what each class really depends on. The import lists should reflect real usage, and everything should still compile.

In this WorkAndRestAdmin view model the header imports several namespaces that nothing in the file appears to reference. These are EvraTo.Framework.Common.Module.Models, Services.Message, the WorkAndRestAdmin dialog view and view-model namespaces (including HourSetDefaults), and DataServices.Shared.Contracts.WorkAndRest. They are probably left over from code that moved elsewhere. I'll remove them and add EvraTo.Framework.Common.Module.ViewModel.Data. A type used here most likely lives in that namespace. Without the import the file would compile only if that type were also reachable through one of the stale imports, so I need to check it resolves after the cleanup. The same pattern repeats in sibling files: the other WorkAndRestAdmin view model, the MonthlyPerformance view model, the MobilisationOverview subtab, a Ledger detail view, and the TechnicalManager dashboard. Each drops dead imports and gains at most the one namespace it actually needs.

I'd rather trim imports by hand than wrap files in suppression pragmas or add global usings. Pragmas would hide the noise without shrinking the dependency surface. Hand-trimming also keeps the change free of behaviour changes. The risk is extension methods and XAML-bound types that the IDE doesn't always flag as used, so a full build of every touched project is the real check. No runtime behaviour changes, so I don't expect any new tests. A clean compile with no new errors is what matters.